The V72-to-V66 edit-flag conversion has fallen out of step with the edit-flag enumerations. Both the V72 and V66 enums now describe an item's edit state with a new common set of members, but GetEditFlag still translates the old values (Add, Copy, Delete, ModeChange, None, TrackNewCopy, Update). As a result, edit state is probably not carried across correctly when V72 device data is converted down to V66. I want every edit state that V72 can express to arrive in V66 as the same state, matching how the other version converters handle it.

Today GetEditFlag in V72toV66.Common is a Select Case over DataObjectV72.Device.Common.CEnumDefine.EEditFlag. Each case returns the DataObjectV66 member of the same name, covering Add, Copy, Delete, ModeChange, None, TrackNewCopy and Update. The edit-flag enums are being reshaped to seven shared members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The neighbouring converters (V51toV72, V60toV72, V611toV72, V72toV53) are moving to that same set. So this function probably points at members that are going away, and it has no case for the states that replace them.

I'll keep the name-for-name Select Case and give it one case for each of the seven new members. Each case returns the V66 member of the same name. I could instead cast the value straight across through its underlying integer. That would only hold if both enums kept their members in the same order with the same values, and I don't want this function to rely on that. Explicit cases also keep it looking like the sibling converters. I won't try to map the old names onto the new ones, such as Update to Modified. The old members are gone from both sides, so there is nothing left to translate from.

As in the current version, there is no Return after End Select. A value that matches none of the seven cases falls out of the function and gets the default value of the V66 enum, which is zero. The V72toV53 converter documents that same behaviour in a comment. I'm leaving that as it is rather than adding an Else branch or throwing, because the other converters treat unmatched values the same way.

The enum definitions themselves need to carry all seven members in both DataObjectV72 and DataObjectV66, and I still need to check that. I also need to look at any callers that test for the old member names after conversion, since those would need updating too. A test should pass each of the seven V72 members through GetEditFlag and assert that the result is the V66 member of the same name. It should also check that an integer outside the defined members comes back as the zero default.